The camera shake overload that takes a duration and an AnimationCurve ignores the curve. The shake keeps whatever strength the previous shake left behind. It should follow the supplied curve over its duration, so designers can shape how a shake builds up and fades out.

Right now `Shake(float iTime, AnimationCurve iCurve, ShakeDir iDir)` sets `IsShaking`, `mShakeRest`, `mShakeTime` and `mDir`, then drops `iCurve`. It also never touches `mRate`. In the update loop the offset is `dir * rate * mRate`, so a curve-driven shake runs at whatever `mRate` the last type-based `Shake` call set, and the curve has no effect. I'll store the curve in a field, `mCurve`. Each frame, before the offset is applied, I sample it at normalized progress `1.0f - mShakeRest / mShakeTime` and write the result into `mRate`. That way the existing multiply stays as it is.

The curve overload needs to reset `mRate` to 1. The type-based overload needs to clear `mCurve`, or a stale curve would override its `iRate`. `mShakeTime` is probably never zero, but a zero `iTime` from a caller would divide by zero, which is worth checking. The `mCurve` field declaration also has to be added. A test should check that the curve value scales the offset at the start, middle and end of the shake, and that a later type-based shake uses `iRate` again.